In the Salary annexure, when the row check rejects a conveyance allowance that has no months entered, Save still goes ahead and writes the salary rows to the server. The same happens in the House Property and business/profession screens. A refused row must stop the save, so bad data never reaches the server.

Right now the save path in each annexure form calls EndEdit on the grid. If a current row and param data exist, it then calls OnParamRowChanging on the param control (prmSal, prmHp, prmBp) and ignores the result. It goes on to build SalaryInfo, HpInfo or BpInfo and sends it. So a row that the check has just refused, like a conveyance allowance with no months, gets saved anyway. The fix is to fold the call into the guard, so that when OnParamRowChanging returns false the save method returns false straight away. I prefer that to checking the data again in the save method: the param control already owns the rule and shows the message. The same fix goes into all three forms, since they share the same pattern.

The test uses a fresh client. It adds a salary row for "HALF LTD", picks 01_Mn_ConvncAllwc, enters 9600 with no months, and clicks Save. On close it answers No to the discard prompt and then restores the default answer. It checks that the server has no Anx_Sal_Mn for that client.